The stock reports each name their "show UOM" choices differently: Separate/OnlyBiggest in the item profit margin report, Multi/Default/Smallest in stock status, UOM/UOMByBaseQty/BaseUOM in expired item batch, ItemBase/ItemReport/StockControl in the physical worksheet, and so on. These all describe the same three choices: show every UOM, show the item's default report UOM, or show the smallest UOM. Now that one shared set of names (ShowMultiUOM, ShowDefaultReportUOM, ShowSmallestUOM) is in use, the item profit margin report must use it too. It should still compile, and each choice must keep producing exactly the report it produces today.

In the item profit margin report, the UOM choice is read in three places. The first is the block that fills the summary rows. Under each of the four combinations of myShowLocation and myBatchNo, it calls a Calculate method (Calculate1 to Calculate4) when myUOMOption is Separate. It calls the matching CalculateItemProfit variant when the option is OnlyBiggest, and in one further branch. The second is the method that builds the row key. The comment there says Separate mode puts the UOM in the key, so there is one row per UOM, while the other modes leave it out. The third is Main, which branches on Separate first and then on OnlyBiggest.

The problem is naming, not logic. The shared ShowUOMOption names now being adopted across the stock reports are ShowMultiUOM, ShowDefaultReportUOM and ShowSmallestUOM. This file still uses the old per-report names Separate and OnlyBiggest, so it will not build against the shared names. It also reads differently from its sibling reports.

The mapping is direct. Separate, which keeps one row per UOM, becomes ShowMultiUOM. OnlyBiggest, which collapses to one unit per item, becomes ShowDefaultReportUOM. I will rename only at the comparison sites and leave every branch body and call target alone, so each mode reaches the same Calculate or CalculateItemProfit method it reaches now. I could also restructure the repeated if blocks into if/else chains, or fold the duplicated CalculateItemProfit calls together. That is a behavioural change hiding inside a rename, and it would make the change harder to review, so I will not do it here. I also want to keep the existing comparison style as it stands, including the constant-on-the-left form in some branches. The branch that sits between the Separate and OnlyBiggest checks is not one of the names being replaced here, and I will check that it still matches the shared enum.

The main edge case is stored report options. The StockBalanceByLocation report resets myUOMOption to ShowMultiUOM in IsVersionMatch when Enum.IsDefined fails, so saved criteria matter. If the shared enum's underlying numeric values differ from the old Separate and OnlyBiggest values, a saved layout could now load as a different mode. I still need to check whether this report has a similar guard, and how its default value is set. The key-building comment also still says "Separate mode". I will probably reword it to match the new name so it does not point at a member that no longer exists.

Other code probably has to follow. Any options form, criteria text builder or default initialiser for this report that still refers to Separate or OnlyBiggest has to switch names. The compiler will find those, but any place that builds criteria text through Localizer.GetString on the enum value also needs its localisation entries checked under the new member names.

A test should run the report in each UOM mode for all four location and batch combinations. It should confirm that ShowMultiUOM still calls the matching Calculate1 to Calculate4 method and produces one row per UOM. It should also confirm that ShowDefaultReportUOM still uses the CalculateItemProfit path and produces one row per item, location or batch. The row keys from the key-building method and the output of Main should match, mode for mode, what Separate and OnlyBiggest produced before. A saved criteria object should also load into the mode it was saved in.